The rich-text extension code has naming slips: a local called `orderedEnitty` is misspelled, and a lambda parameter named `rawText` in `RawTextTextualize` reads confusingly. Tidy these names for readability. The output of the methods must not change.

In the entity loop, once `allEntities` is non-empty, I order it by `s.Indices[0]` and store the result in a local spelled `orderedEnitty`. The typo is easy to miss when reading, and it makes searching harder. I'll rename it to `orderedEntities`, plural, because it holds a sequence, and update the `foreach` that uses it. In `RawTextTextualize` the first callback given to `ForEachEntity` names its parameter `rawText`. That echoes the method name and suggests the callback gets the whole raw text, when it really gets one plain segment between entities. Calling it `text` is clearer.

These are local names only, so callers and the `StringBuilder` output stay the same. I'm keeping this to renames and not refactoring the try block or the ordering. Other files are being renamed in the same pass, such as `IsLockOrientations` becoming `LockedOrientations` in a view. Those should compile against their new names, which the build will confirm. Existing textualization tests should pass unchanged.